Background music misbehaves in two ways. Pressing J to fade out and then K to fade in leaves both fades fighting, so the volume never settles back at full. During slow motion or the pause/menu confirm screen, the next track also starts at the wrong time. Music should follow real time, and the last fade key pressed should win.

In Update, musicLength counts down by Time.deltaTime. The audio clip keeps playing in real time, but a reduced or zero timeScale slows or freezes that countdown. With the game paused, the counter never reaches zero and no new clip is picked when the current one ends, so the music can stop. Switching to Time.unscaledDeltaTime keeps the countdown in step with the clip. The J and K handlers each set only their own flag, and FadeOut and FadeIn both run every frame. Once both flags are true, they pull the volume in opposite directions.

I'll have each key clear the other flag, so the most recent request wins. This keeps the two fade methods as they are instead of merging them into one state. I still need to check whether FadeOut and FadeIn step by scaled time. The test should cover two things: J, then K after half a second, ends at volume 1; and music is still playing after 60 seconds with showMenuConfirm up.